On machines whose regional settings use a decimal comma and dots for grouping, such as German, the application configuration misreads its version numbers. The server's JSON sends versions like "1.5" and "2.25". Those values, and the copy saved for offline starts, should be read the same way on every machine. Today a version can come out wrong or fail to parse, so the minimum-version and kill-switch behaviour becomes unreliable for those users. A saved copy written under one locale also has to read back correctly under another. The configuration tests should cover this.

ApplicationConfiguration calls float.Parse with no culture in two places. One is SetValuesFromJsonString, for minimumversion and customvalues/currentversion. The other is the constructor that splits a saved string on '/'. ToString also builds that saved string by plain concatenation of the floats, which formats them with the current culture. Under de-DE, the dot in "1.5" is taken as a group separator, so the value does not read as 1.5; it probably parses as 15. A German machine would also save "2,25/1,5/True". That string reads back fine only on a machine with the same culture, not after a locale change.

The server's format is fixed and uses a dot, so I want the JSON parsing pinned to CultureInfo.InvariantCulture. The saved format is our own, and it should be culture-independent too. That means ToString writes each float with InvariantCulture and the string constructor parses each with InvariantCulture. I could set the thread culture once at startup instead. But that is global, it affects UI formatting, and it makes this class depend on something set elsewhere, so explicit culture arguments at each call are cleaner. The killswitch goes through int.Parse on "0"/"1" and Boolean.Parse on "True"/"False". Those strings are not affected by decimal or group separators, so I leave them alone. The '/' separator cannot clash with invariant float output.

Copies already saved by a comma-culture machine under the old code would now fail to parse or parse wrongly. That is probably acceptable, since the next successful fetch overwrites them, but it is worth keeping in mind.

The test should switch CurrentCulture to de-DE and restore it in a finally block so other tests are not affected. With de-DE active, it should check that the JSON gives 1.5 and 2.25 and the kill switch is true. Then it should take ToString output made under de-DE and switch to InvariantCulture before reading it back. That checks the saved form crosses cultures, not just that it round-trips within one. The existing killswitch "0" case stays as a false check.